Two home-screen problems need fixing. The build shop offers walls, but walls come from equipment, and a wall placed from the shop is gone at the next launch. Also, backing out of "Find a Match" leaves the resource HUD hidden. Neither should happen.

Walls are supplied by equipment, so a wall bought and placed from the build list does not survive the next launch. The player loses what they paid for. I'd rather keep walls out of the list entirely than try to persist them, because persisting shop walls would conflict with equipment being their source. The list filtering itself probably lives with the build menu, and I still need to check where that list is assembled. In the home test that opens the second build option, I'll assert that no list item carries ItemTags.Wall. The test still picks its props item and places it, which confirms the rest of the shop keeps working.

For the HUD, HomeState's OnFindAMatch currently calls the matchmaking menu's Show(true) directly. The building menus go through ShowMenuWithHUD instead. My reading is that the direct call hides the HUD without restoring it, so closing the menu leaves the resource HUD off. I need to confirm that against ShowMenuWithHUD. Routing matchmaking through the same helper keeps this consistent with the other menus. The matchmaking test already uses Back() to leave the history page and then the menu. After that, it should assert that ResourceHUDController is active again.